Plan strip layer lookups still ask the layer naming settings for strip layer names using an outdated civil object key, `CivilObject.PlanningStrip`. The configured plan strip layer names should be found again, so plan strips and their elements land on the user's configured layers.

In this file, two places ask `DocumentManager.GetLayerNamingSettings()` for strip layer names. One place reads `.Undefined` and uses `GetLayerId(PLAN_STRIPS_LAYER_NAME)` when the result is null or empty. The other place takes the whole `StripLayerNames` object, which then serves the styled strips loop. Both pass `CivilObject.PlanningStrip`. The `CivilObject` values are probably being renamed to one consistent plural scheme across the codebase. Related code already uses `PlanStrips`, `ProfileStrips`, `PlanBoreholes` and `Surfaces`, and one related file already reads header labels with `CivilObject.PlanStrips`. So `PlanningStrip` should become `CivilObject.PlanStrips` here as well. If it stays, the lookup fails to compile or finds the wrong entry.

I keep the null-conditional chain and the empty-string fallback as they are, because the settings can be missing. Other callers that used the old names (`HEADER`, `Location`, `Strip`) move to `ProfileStrips`. Any remaining callers still need a check. A test should confirm that a configured plan strip layer name is picked up, and that a missing name still falls back to the built-in plan strips layer.